Two bugs need fixing. A second UpdateGUI call that exits early clears the busy flag while the first update is still running, so overlapping refreshes can slip through. Also, the "demo faults already auto-emailed" setting gets marked after any fault email, even outside demo mode, which suppresses the demo-mode email later.

Right now the finally block in UpdateGUI always sets IsUpdatingGUI to false. The earlier part of the method probably returns early when an update is already in progress, and that return still runs the finally, so it clears the flag the first call set. I'll keep a local StartedUpdate set to true right after IsUpdatingGUI is set, and only reset the flag in the finally when this call set it. A local flag is simpler than moving code out of the try, and it still covers an exception thrown inside UpdateUI. Any early return or exception before that point leaves the flag as it was. A test should check that a second, overlapping UpdateGUI call leaves IsUpdatingGUI true until the first call finishes, and that an exception in UpdateUI still clears it.

In the fault-emailing code, AutoEmailedDemoFaults is set to true unconditionally after SendMail. I'll guard it with App.IsDemoMode, so that only demo-mode sends mark it. App.Settings.IsUpdated stays unconditional because settings may have changed anyway. A test should send faults outside demo mode and check that AutoEmailedDemoFaults stays false.